The probe's "index axis oriented" flag always starts out true, whatever the initial skew angle is, and only becomes correct once the skew changes. Separately, choosing a skew selection that matches the cached selection does nothing, even when the skew angle has since been edited directly to another value. Both leave the probe reporting a state that does not match its actual skew.

In the constructor, `_isProbeIndexAxisOriented` is created with `true`, and `OnSkewAngleChanged` is hooked to `_skewAngle.PropertyChanged` only after that. The flag is therefore recomputed only on a later change, so a probe built with a skew that should clear the flag reports it wrongly. The simplest fix that reuses the existing logic is to call `OnSkewAngleChanged` once after subscribing, passing `_skewAngle` and a `PropertyChangedEventArgs` for "Value". Duplicating the orientation computation in the constructor would risk drift. I still need to check that the handler does not depend on state set up by `InitializeProbeSkewSelection`, which runs after it, and whether it filters on the property name.

In `SetProbeSkewAngle`, the early return compares the new selection with `oldProbeSkewAngle`. That value is the cached selection, not the live `SkewAngle`, so after a direct edit to the angle, re-selecting the cached value is silently ignored. I'll keep the cheap equality test but also require that `SkewAngle.Value` already approximately equals `(int)newProbeSkewAngle`, using `Comparison.AreApproximatelyEqual`, before returning. Tests should pin two things: a probe constructed with a non-oriented initial skew reports the flag as false right away, and re-selecting the cached selection after the angle was changed directly restores the angle, as long as that selection is still in the available list.